The WinUI helper wrappers that return images from Resources have names like GetUtilityResource and GetAppResourceA through GetAppResourceE. These names say nothing about which image comes back, so anyone reading the main form or the online-service toggle has to look up each one. Each accessor should be named for the image it returns, such as the title-bar task, help, guide and menu images and the online-service on/off images. Behavior must stay exactly the same.

Every one of these static wrappers forwards straight to a same-named method on Resources and returns the object unchanged. The only trouble is naming. In the online-service code I can see SetLabelImage(this.statusLabel, GetAppResourceA()) and have to guess that A means "service on." A neighbouring accessor, GetPluginManagerIcon, is already descriptive, which makes the lettered ones stand out more. I am renaming each wrapper and the Resources method it calls to say what it holds: task, help, guide and menu images for the title area, and on/off images for the online service. I considered changing only the wrappers and leaving the Resources methods as they are. That would leave an unclear layer underneath, so I am renaming both together.

Since this is a pure rename, nothing should behave differently. The risk is a missed call site or mismatched pairing. Callers such as InitOnlineService need updating, and so does the Resources side. The hide branch there calls GetDefaultResource2, which becomes GetServiceOffImage. I still need to check that this one really maps to the same image as GetOnlineServiceOffImage and does not duplicate it. Similar cleanups, such as GetGridColumnName and ClearGridSelection, are going in alongside. A build is the main check. A simple test could confirm that the status label shows the on image when the service form opens and the off image when it is hidden.